In the gauge designer code, the handler that `AddEditor` wires to each `BrushEditor`'s `ElementUpdate` event is called `newBrushEd_UpdateElement`. That name does not match the local variable or the event, so it is confusing to read and search. The handler should follow the usual sender_Event naming. Behaviour must not change.

`AddEditor` creates a `BrushEditor` for each `BrushElement` and subscribes `newBrushEd_UpdateElement` to its `ElementUpdate` event. That handler just calls `this.UpdateElement()`. The name is misleading in two ways: there is no `newBrushEd` variable (the local is `brushEd`), and the event part is written `UpdateElement` instead of `ElementUpdate`. Someone grepping for the event won't find its handler, and the name looks close to the `UpdateElement` method it calls. I'll rename it to `brushEd_ElementUpdate`, which is the pattern the designer generates. This fits the wider cleanup of misspelled identifiers like `ComboScrol_MouseMove` and `ImageBrushElement` used as a local name.

The handler is private and non-virtual, so the subscription in `AddEditor` and the declaration are probably its only uses. A project-wide search should still confirm that nothing else, such as designer-generated code, points at the old name. Behaviour is unchanged. A test only needs to check that a change in a child brush editor still makes the parent call `UpdateElement`.